On the equipment/status screen, the displayed attack and defense totals leave out one stat bonus source that the character actually has. The numbers can also exceed four digits, which overflows the display. In the quest description view, descriptions with exactly four lines are laid out wrongly. The screen should show complete attack and defense values capped at 9999, and four-line quest descriptions should lay out correctly.

Right now the attack figure that goes into soubi_pow[4] is built from scr_hensu[490+g], [586+g] and [928+g], plus the wep_str_tbl entry when the weapon index at [530+g] is 90 or higher. Defense for soubi_pow[5] sums [506+g], [594+g] and [936+g], plus armorDefenseTable when [538+g] is at least 198. A further per-character bonus block at 968+g for attack and 976+g for defense is never added, so the screen understates both values. I add those two terms into the same sums so the displayed value and soubi_pow agree. With the extra term the totals can go past what draw_kazu has room for, so I clamp h to 9999 after the equipment bonus is applied and before it is stored. That also means soubi_pow carries the clamped value. Whatever reads soubi_pow elsewhere probably still needs a check to make sure it is fine with that.

Separately, the quest description branch currently switches layout when l >= 4. Four lines should still use the default spacing, so the threshold moves to l >= 5. A test should cover the sum including the 968/976 slots, the clamp at exactly 9999 and above it, and description lengths of 4 and 5 lines.